The tests that seed the Students table still write GivenName and SurName into it. Given and family names now live only in the SLI table, so these fixtures no longer match the schema. Every test that creates students should seed data the way the current schema stores it.

The login test seeds Anna Hansen with SLI_ID, Studienr, UserDomain, GivenName, SurName, Fullname and the template and privacy columns. Names are probably now read from SLI through SLI_ID rather than from Students. If so, these inserts fail against the new schema, or they quietly set columns nothing reads anymore. Here I drop GivenName and SurName and keep Fullname, which stays in Students. This test only checks the redirect to /LoggedIn/Default.aspx, the info card and the SMS pop-up, so it likely needs no SLI row. I still need to confirm that InfoPage does not show the given or family name.

The same edit is needed in the other fixtures: search, info card, merge lists, search result control and the app API. Tests that depend on separate names need rows in SLI keyed by SLI_ID. The password-policy test with DoNotContainFirstName and DoNotContainLastName is one. So I insert SLI rows there and link Students to them, rather than keeping a duplicate copy in Students. The tests should show that first and last name checks still work when names come from SLI alone.